Switching to equivalent sampling during a run can stop the run or drop a wave, when the capture should simply carry on in the new mode. Also, a wave's trigger marker can be wrong if pretrigger changes mid-capture. Both make running captures unreliable.

EnableEqSample saves appSet.Run, sets it false while it switches modes, then puts it back. The capture thread loops on `appSet.Run && appSet.Connected` and checks `!appSet.Run` again after each capture. If the thread looks during that short window, it can discard its wave or leave the loop. Restoring Run afterwards probably does not bring a finished thread back, so the run quietly stops. The mode switch only sets Eqsample, measMode, eq.Mag, eq.TrigDelay and the title, so I drop the save and restore and leave Run alone. Whether the Run setter has side effects of its own still needs a look.

The loop also sets rw.trigpos from appSet.Pretrig after the capture returns. If the user changes pretrigger meanwhile, the marker reflects the new value, not what the device used. I read Pretrig once, right after csz.FlushCommands(), since that is what the device now holds. A test should show that enabling EQ sampling while running keeps the thread alive and that changing pretrigger mid-run gives each wave a consistent trigpos.